The startup-log and crash-log writers, and the Lync diagnostics block in the startup checks, all use generic local names like `text` and `text2`. When reading the code, or when a warning or message box echoes the pending string back, it is hard to tell what the variable holds: a composed log entry, or a specific piece of Lync status. I want these locals renamed so each one says what it carries, with no change in behaviour, log format or file output. That way the logging paths are easier to read and review.

Right now `WriteToStartupLog` builds a local called `text`. When `newStartup` is set it starts with a separator line and a timestamp. If `str` is not empty, it then adds a newline and `str`. The result goes to `File.AppendAllText` on `main_startup.txt` under `lockWrite`, and the same string is echoed in the `IOException` warning. `WriteToCrashLog` follows the same pattern for `main_crashlog.txt`, with a formatted timestamp, and a `MessageBox` fallback that shows `text`. Separately, the startup diagnostics put the Lync-installed and Lync-running reports into `text` and `text2`, log each one, and forward each to `WriteToStartupLog`.

Nothing is functionally broken. The issue is that `text` says nothing about its role. In the two writers it is a whole log entry being assembled, not free-form text. In the diagnostics, `text2` only tells you it came after `text`. Since the diagnostics call `WriteToStartupLog`, the same vague name shows up on both sides of the call, which makes it harder to follow what travels where.

I'll name the assembled string `entry` in both writers. That name fits the append call and the warning and fallback messages that print it. In the diagnostics I'll use `lyncInstalledInfo` and `lyncRunningInfo`, which describe what each string reports. I'm only renaming locals, not extracting a shared helper for the two writers. Their timestamp formats differ (`ToString()` versus `"yyyy-MM-dd HH:mm:ss.fff"`), their locking differs, and their error handling differs (a low-level warning versus a message box), so merging them would change behaviour and is a separate decision.

Edge cases are really about not changing anything by accident. The string literals, the order of concatenation, the `newStartup` and `IsNullOrEmpty` checks, the file paths, and the catch bodies all need to stay exactly as they are. The rename must touch every use inside each method, including the catch blocks, so that no reference to the old name is left behind. Because these are method-local variables, no other code can refer to them. Still, I need to check that `entry`, `lyncInstalledInfo` and `lyncRunningInfo` don't collide with another local or a field in the same scopes. The rest of the diagnostics method, for example `exeName`, needs a quick look for that.

Testing is mainly about confirming output is identical. A test that calls the startup writer with `newStartup` true and a message should find the separator, a timestamp line and the message appended to `main_startup.txt`. Calling it with an empty `str` and no `newStartup` should append nothing visible. The crash-log writer should produce the same kind of entry in `main_crashlog.txt` with its formatted timestamp. The diagnostics should still write both the Lync-installed and Lync-running lines to the startup log.